The infrastructure services no longer line up with the Core record model. Form matching and the provenance grounding check still ask for records in an "active" status, and one stale namespace import remains, so the service layer does not build and cannot be put together in tests. Form filling should draw only on confirmed records, the same as identity entries.

Right now the form-label matcher builds a confirmed-only identity dictionary and current states, but it fetches records with `RecordStatus.Active`. The grounding check does the same. It accepts a normalized value from an identity entry only when that entry is confirmed, yet it then scans the attributes of "active" records. The record side should use `RecordStatus.Confirmed`, the status the query paths already use. `Candidate` records are unreviewed, and letting them ground a fill or drive a match would undercut the confirmed-only identity filter beside them.

I could bring back an `Active` alias on the enum, but that would leave two names for one meaning. I'd rather use the single vocabulary. The `Lanvetec.Infrastructure.Documents` using looks unused or dangling and probably can go, though I still need to confirm that it compiles without it. The sibling `ArchiveService` partial and the query service already make the same status renames. Using the new fixture, tests should pin down two things: a value that appears only in a candidate record is neither matched nor treated as grounded, and the same value in a confirmed record is.